Across the Wizard UI code, the localized string table taken from Data.SystemText is held in a local variable called `text`. In view classes such as the gathering info view, that name sits right next to UILabel members whose `.text` property is being assigned, so lines read like `_timeTitle.text = text.Get(...)`. This is easy to misread and makes review harder. I'd like these locals to have a name that clearly says they are the system text table. There should be no change in behaviour, and the same naming should be used in the gathering, quit-dialog and lobby code too.

Right now SetGatheringInfo and SetRule each start by copying Data.SystemText into a local of type SystemText named `text`. After that, every label assignment reads like `_memberCount.text = text.Get("Gathering_Information_0003", ...)` or `_ownerWatchBattle.text = text.Get("Gathering_0016")`. The same token appears on both sides: on the left it is a UILabel property, and on the right it is the string table. Nothing is broken. The cost is readability, because a reader has to stop and work out which `text` is meant. That risk is real in a file where almost every statement assigns some label's `.text`.

The fix is simply to rename the local to `systemText`, which matches the type and the Data.SystemText source it comes from. I thought about dropping the local and calling Data.SystemText.Get inline everywhere. Some call sites already do that, for example the DrumrollDialog title and the gathering leave confirmation dialog title in the other files. But the local exists for a reason. SetGatheringInfo and SetRule each call Get many times, and keeping one reference avoids repeating the property access. In the quit path, the local is also null-checked before use. Inlining would make that check awkward, so keeping the local and giving it a clearer name is the smaller, safer edit.

This file has two declarations to rename, and every use inside those two methods has to follow. That covers the time title ternary between Gathering_0009 and Gathering_0012, the two battle period labels, the three watch-setting cases, the member count, the owner-entry ternary, and the entry-deck ternary. Everything else stays as it is: the null guards on optional labels, the IsTournament conditions, and the _baseRule line, which does not use the local at all. Because a C# local rename is purely lexical, a missed reference would cause a compile error rather than a silent fallback. The one thing to check is that no member or outer variable named `systemText` already exists in these classes. Otherwise the rename could shadow it or quietly bind to it. I still need to look at the full class bodies for that.

The other files need the same treatment so the convention is consistent. That means the gathering create dialog in its setup, watch-setting drumroll and Refresh, the gathering leave confirmation, the quit dialog, and two lobby dialogs. Three of these declare the local with `var` rather than an explicit type, and I'll leave that as it is. In the quit dialog, the null check `dialog == null || text == null` becomes a check on `systemText`, so the early `return true` still happens under the same condition.

There are no real edge cases, since nothing at runtime changes. Every key string and every format argument, such as BattleStartTime and FinishTime, or memberCount with MaxMember, stays exactly the same. The switch cases keep their existing mapping from watch setting to key. It is still worth checking that the ternaries keep their branch order, because swapping those during a rename would be easy to miss.

For testing, a behavioural test would pin down that SetGatheringInfo fills each label with the same localized strings as before, for a tournament rule and a non-tournament rule and for each eWatchSetting value. In practice, a clean compile and a manual look at the gathering info, create dialog and quit dialog screens should confirm that nothing moved.